After searching the site list, tapping or long-pressing a result opens or acts on the wrong site. The selected site should be the one the user actually touched in the filtered list. Without this, users can edit or delete an unintended site.

Both the ItemClick and ItemLongClick handlers on sitiListView set model.ItemCorrente from model.Items[e.Position]. The position, though, indexes whatever the adapter currently displays. The existing comment already notes the catch: this only holds while the adapter shows that same list, and after a search sitoadapter holds the filtered subset. So the third search hit maps to the third unfiltered site. The long press then leads to cloud actions or straight to delete confirmation, so a wrong pick there is worse.

The fix is to read the item from sitoadapter[e.Position], because the adapter is the source of truth for what is on screen. I could map the position back into model.Items, for example by looking up the filtered item, but that duplicates the adapter's state. Going through the indexer avoids that. I still need to check that sitoadapter exposes an indexer returning the item type ItemCorrente expects. I'll rewrite the comment to match. A test should search, tap a non-first result, and confirm that ItemCorrente equals that result, with and without a filter.